The timeline code does not compile. A timeline point's `Source` (where its files are read from) has no real type behind it and is initialised to `null!`. It should be a small fixed set of values: a catalog, a chain of archives, or the current copy. The timeline tooltips need this to work.

Today `TimelinePoint.Source` is declared as `TimelineSource` with a `null!` initializer. That form only makes sense for a reference type, and I can't find a declaration of `TimelineSource` in this namespace; it probably exists nowhere. The view model compares it with `FullScan` and `Archive`, and by the tooltip strings the third case is the current copy. I'll declare a plain enum next to `TimelinePoint`, since it only describes a point. It gets three members: `Catalog`, `Archive` and `CurrentCopy`. I prefer `Catalog` to `FullScan` because the point's files are read from a catalog, so I'll rename the reference in the tooltip. The `null!` has to go, because an enum can't be null.

One edge case: `Catalog` is the first member, so any point built without setting `Source` defaults to it. Its tooltip then shows only the date, with no origin line. I need to check that every place that builds a point sets `Source` explicitly.

A test should pin `ToolTipText` for each of the three sources. A catalog point shows only the full date. An archive point adds the "Timeline_FromArchive" line. A current-copy point adds the "Timeline_FromCurrentCopy" line.